When a SQL write fails and the dump's name is already taken in SqlFailed, the dump is quietly left where it is and nobody is told. The collision should surface to the caller. The connection failure must still be logged and recorded in DT_INST.

In the catch block of WriteXmlToSql, the code checks three things before moving the dump into SqlFailed: that the file exists, that it is not already inside SqlFailed, and that no file of the same name is there. It logs only after the move. So a name collision is skipped silently. Also, because the existence check and File.Move are separate steps, a move that still throws would skip the logging and the DT_INST record entirely. I will move the WriteLog, WriteErrorLogs and WriteLogToRegistry calls ahead of the move and drop the collision check. File.Move then throws IOException on a taken name. The caller probably logs that, and the file stays in place. Keeping the check and adding a separate log entry would still leave the caller unaware.

The test should cover two cases. First, a dump that is already gone (moved by an earlier call) still records "Connection failed on : ". Second, a recreated dump of the same name throws IOException, stays in place, and still has the failure recorded.